Voiding an outpatient invoice does not reliably persist the voided state. The recipe details still look charged, and the invoice, registration, detail, VIP and log changes prepared during the void are not written together with the refund record. After a void, everything should be reset and recorded as one unit, so that the records never disagree.

The cancel-charge path first prepares the entities in memory. Each affected recipe detail gets a blank INVONO, IsCharged set to false and IsModify set to true. The code also builds lists of invoice details, item records, VIP reckoning charges, logs and VIP integrals to delete, and it touches the invoice info and ouhos. The action passed to this.Commit ends by setting InvoID and MzRegID on ouRecharge and calling Add(ouRecharge). In that part of the action I find no write of the invoice, ouhos or those lists, so they are probably not persisted inside the transaction. I still need to check whether anything else writes them. ChrgsFlag is also left as it was, so a detail can still read as charged.

My plan is to reset ChrgsFlag to 0 next to IsCharged. I also want Update and Save for each prepared entity to run inside the committed action, just before Add(ouRecharge), so that a failure rolls back the refund record as well. The meaning of the false argument to Save is unclear to me; I need to confirm what it does. Empty lists should be harmless, but that is worth checking too.

A test should void an invoice and then assert two things. The recipe details must have a blank INVONO, IsCharged false and ChrgsFlag 0, and the invoice, ouhos and the list changes must be stored. It should also force a failure partway through and assert that nothing, ouRecharge included, was written.